The test harness that starts a game run against a server always launches the player with only data, assets and web arguments. Tests cannot run the player with its own options such as developer mode, a chosen platform or verbose output. Those modes go untested. Tests should be able to pass such settings when starting a run.

Today the Game_Run constructor takes only an optional Server_Process. It builds a fixed argument array for Player_Session.Start: "--data" with the temp directory, "--assets" with the server's assets, and "--web" pointing at 127.0.0.1 and the server port. Nothing else reaches the player, so a test that wants --dev, --platform NAME or --verbose has no way to ask for it.

I'll add a params string array after the server parameter and keep it in a readonly field. Existing callers passing nothing, or only a server, keep working. The fixed arguments stay first and the extra settings are appended after them, so the harness still controls data, assets and web. That appending relies on Start accepting an IEnumerable rather than an array. I need to check Start's signature, or else convert with ToArray.

A caller wanting settings with the default server has to pass null first, which reads a little awkwardly but is unambiguous. A test should start a run with, for example, --verbose and confirm the player's behaviour or Output reflects it. A run without settings should behave exactly as it does now.